The object browser test does not follow how the browser is really used. It selects tree nodes and edits property values on a browser that is not open. Only at the very end does it open the browser and close it again with OK. In the program the browser is modal, so a user picks a parameter or command and edits its properties while the window is open and waiting. The test should do those same steps inside the open browser, then close it. Only after that should it check the command, the execution log and the command type box.

Right now the test removes a parameter and checks that one remains under ParametersNode. It then selects that node on `tree` and reads `objectListView` straight from `browser`. After that it selects the first command, commits a CommandTimeout of 33 through `objectListView_AfterLabelEdit`, and sets CommandType to StoredProcedure. It also sets the second command's Transaction to CurrentTransaction. None of this happens while the browser is shown. Only afterwards does it press `objectBrowserToolStripMenuItem` under `UI.Dialogs` with an answer that just presses `okBtn`, and then it checks that `commandTypeComboBox` has index 1. So the test exercises the browser as a loose object, and the only real open and close is an empty one. That is not the path a user takes, and it could hide problems that only appear while the modal loop is running.

I want the menu press to open the browser, and all the user steps to run as the answer to that modal window, while it waits. `UI.Dialogs` already hands each modal form it sees to the next answer. The helper is also moving to a timer owned by the form that answers modal windows of the form's thread, so an answer that does real work inside the modal loop fits the way the helpers are meant to be used. The other option would be to keep driving `browser` directly and just open and close it around the steps. That still would not put the edits inside the modal session, so I am not doing it.

Running the steps inside the answer brings one hazard. If a property edit or a `UI.Get` throws, the exception comes out of a timer tick inside the modal loop instead of the test body. `okBtn` would then never be pressed, and the browser could stay open and hang the run. So I wrap the steps in a try/catch, store any exception in a local, and always press `okBtn` after it. Once the dialog returns, I assert that the stored exception is null, so a failure still fails the test and does not get swallowed.

The assertions move out of the callback as well. The parameter's property texts go into a list while the parameter node is selected. I check that list for "b" only after the browser has closed. The checks on `session.Command` stay outside too: CommandTimeout equals 33, CommandType is StoredProcedure, and the transaction of `CommandWithParameters` equals the command's transaction. So do the checks on `executionListView` for the generated statements. None of these need the window open, and keeping them outside means an assertion failure cannot stop the OK press.

The check that `commandTypeComboBox` has index 1 now makes a clearer point. Closing the browser after the CommandType change is what should bring the toolbar box in line with the command, and I will say so in a short comment. I also note in a comment that the browser is modal, so a later reader sees why the steps sit inside the answer. The file needs `System` for `Exception` and `System.Collections.Generic` for the list.

The test should pin down a few things. The remaining parameter's properties include "b" while it is selected in the open browser. Edits made through the open browser reach the session's command and show up as statements in the execution list. Choosing CurrentTransaction for the second command links it to the current transaction. Closing with OK syncs the command type box. Any failure raised during the modal steps should surface as a test failure, not a stuck window.